The chat face/emoji panel talks to the chat window and the friend window through SteinModuleManager using bare numeric module IDs: 21 for chat and 26 for friends. The same numbers appear across many other UI and manager classes. Readers cannot tell which module a call targets without looking up the number, and a renumbered module would silently break these calls. Every module-manager call in this panel should name its target module through the project's shared module definitions rather than a literal. The panel's behaviour, including the panel and operation numbers it passes, must stay exactly the same.

ChatSystemFaceUI asks SteinModuleManager about other modules in several places. When it builds a C1801 chat send request, it calls IsOpen(21, 0) and GetOpennedUi(21, 0) to find ChatSystemMainUI and read mCurChannel. If chat is not open, it calls IsOpen(26, 1) and sets channel 1. It then runs the same pair of checks again to pick targetRoleId, either from the private chat partner or from FriendMainUI.mCurFriend. The icon click handler forwards a face code (eventOp 0) or a history message's content (eventOp 2) through CallModule to module 21 op 0 and to module 26 op 11. ClickOtherClose and ClickFaceDele each send one op to both modules: 24 and 10 for the first, 14 and 12 for the second.

None of this is wrong today, but the literals 21 and 26 carry no meaning. The project already has XBModuleDefine, with nested classes such as DefineSearchShop that expose a MODULE_ID. The clean-up elsewhere uses DefineChatSystem and DefineFriend for chat and friend. I'll replace every 21 with XBModuleDefine.DefineChatSystem.MODULE_ID and every 26 with XBModuleDefine.DefineFriend.MODULE_ID. I need to confirm those constants really equal 21 and 26, or this stops being a pure rename.

I'm only touching the module argument. The second arguments stay as literals: panel 0 and panel 1 for IsOpen and GetOpennedUi, and ops 0, 11, 24, 10, 14 and 12 for CallModule. DefineSearchShop shows that op constants such as Op_Done exist for some modules. I could look for op names in DefineChatSystem and DefineFriend too, but I can't be sure matching names exist. Guessing at them risks changing behaviour, so I'll keep this pass to module IDs only. The comment saying that "only the friend window open" gives channel 1 still holds, because that value is untouched.

The edge cases all come from logic that stays as it is. If neither window is open, channelType keeps the message default and targetRoleId stays unset. In the icon handler, both IsOpen checks run independently, so if both windows are open both modules get the text. ClickOtherClose and ClickFaceDele call both modules without any IsOpen guard. The `as ChatSystemMainUI` cast in the channel assignment is dereferenced without a null check, just as it is now. I'm not changing any of that here.

The same literals appear in many other classes: OutfitTipsItem, GameMainManager and a small-map panel, which use other module numbers as well. Those are converted to their own XBModuleDefine entries in the same sweep, so callers end up consistent. While doing this I'll check that each Define class I reference actually exists with that exact member name, so the code still compiles.

Since this should change no behaviour, the main thing a test or review check must pin down is that DefineChatSystem.MODULE_ID equals 21 and DefineFriend.MODULE_ID equals 26. A manual check should also cover the main paths. Sending a face from the chat window should go out on that window's current channel, and in private chat it should target the other party. Sending from the friend window should use channel 1 and the selected friend's id. Clicking a face or history icon should insert text in whichever window is open, and the delete and outside-click actions should still reach both modules.